Two problems need fixing. Clearing the sensor table can run while other threads are adding rows or draining pending additions, which risks corrupted data or exceptions. Separately, STATUS sensors should show a readable label for the Running, Warning, Critical and LostConnection states in the value column, not the generic formatted status.

Right now Clear() calls _tableData.Clear() and clears the pending-add state without taking _tableDataMutex or _pendingAddMutex, and its doc comment admits as much. Other paths guard these collections with those mutexes, so a Clear racing with an add or a flush can hit a DataException or leave rows half-cleared. I'll acquire _tableDataMutex first and then _pendingAddMutex, and release them in reverse order in a finally block so that a caught DataException still frees both. The order matters. Any other method that takes both mutexes should use the same order, or we risk deadlock. I still need to check those methods. I'll update the doc comment to state the order.

For display, the STATUS case currently just returns formatStatus(). I'll cast data1 to StatusEnum and map Running, Warning, Critical and LostConnection to Resources.RunningStr, LowStr, HighStr and StatusLostConnectionStr. Any other value falls through to formatStatus(), so its existing behaviour is kept. Tests should cover each mapped enum value, an unmapped value falling back, and Clear running at the same time as adds without deadlocking.